The drivers log several actions, such as MSM and compressor method switches, MCS position changes, column heater on/off and programme events, error messages and cooler switch changes, that the log action list has no entries for. Those entries are needed, and the existing numeric values must stay unchanged so stored logs still decode correctly.

The enum in the LogHelpers namespace currently ends with StartRegeneration, SetPumpParams and SetGradientPumpParams. The comment on SetPumpParams says they are the highest values and that new members go after them to keep numbers stable. The members carry no explicit values, so each one's number comes from its position. Inserting anything in the middle would shift the values of everything after it, and anything that stores or compares those numbers would then read them wrong. So I append the missing actions after SetGradientPumpParams. They are the MSM and compressor on/off pairs, the two MCS positions, the column heater and heater-programme on/off pairs, the heater on/off parameter pair, the plain and filtered error messages, and the cooler switch on/off pair. I also reword the comment, because the pump members are no longer last. Some of the names come from existing driver log calls, and their spelling, such as MCSPOSitionExt and Coolera, is unclear. I keep those spellings as they are, because callers probably refer to these exact names.

Elsewhere, the driver code that logs these actions needs to reference the new members, and that code still needs a look. A test should pin the numeric values of the existing members, at least StartRegeneration through SetGradientPumpParams. It should also check that each new member's value is greater than SetGradientPumpParams and that they keep their order.